In `FillNIABeam`, the local flag `cellSpecialIftRoof` has an unclear name that says nothing about what it tracks. Readers have to trace the branch to learn that it marks a cell turning into a corner piece. It should be renamed so its intent is obvious, with behaviour left exactly as it is.

`FillNIABeam` builds a fresh `NeighborInfo` for a beam facing `facing`. It starts a boolean at false and sets it to true only in the branch where the neighbouring cube's `oppoFacing` is not -100 and differs from `facing` by something other than 2. That is the perpendicular case. There the code resets `vi.count` to 0, sets `outercount` to 1 and joins the two facings, which effectively forms a corner. If the flag is still false afterwards, the plain straight case applies: `vi.nesw[facing]` is set and `count` is 1. The current name, `cellSpecialIftRoof`, hides this and reads like an unrelated roof rule.

I am renaming it to `becomesCorner`, which describes the one condition that sets it. The variable is local, so there are three uses to touch: the declaration, the assignment and the final negated check. Nothing outside the method depends on it. No logic, bounds or values change, so no new test is needed. Any existing beam or corner tests should still pass unchanged.